The main window offers only two views, real time and statistics. Users need a third view for messages, reachable from the same left-hand mode panel and behaving like the others when switched to and away from. The status-bar clock also shows only hours and minutes, although its label is laid out for HH:MM:SS. Finally, closing the window, or leaving the settings dialog, while no unit is connected still tries to stop or start measurement on the device. That should not happen when there is no port to talk to.

Today the form builds two views on `DisplayPanel`: `rt` (RealTime) and `st` (Statistics). Each is hibernated on creation, and then `ChangeState(Mode.RealTime)` restores the first one. `ChangeState` hibernates whichever view `State.Current` names and records it in `State.Last` so that `Mode.Return` can go back. It then restores the new view. The dispose path tears down `rt` and `st`. The mode panel holds two buttons, `StatisticButton` and `RealTimeButton`, both docked to the top.

The messages view should fit the same pattern as the other two rather than being a dialog or a separate window. I construct `msg` with the same arguments: the display panel, the device object and the database. I subscribe `ModeReturn` to its `Return` event and hibernate it straight away. This must happen before the first `ChangeState`, because that call hibernates the current state first, so all three views have to exist by then. I update the comment there to say so. Both switch statements in `ChangeState` gain a `Mode.Messages` case, and the dispose path disposes `msg` as well. `Mode.Messages` and the `Messages` control live elsewhere, and I still need to confirm that they expose `Hibernate`, `Restore` and `Return` with the same shapes as the other views. I also need to write `MessageButton_Click`.

The button copies the statistics button's look: dim grey, white bold Segoe UI at 14.25, 196 by 93, docked top, with tab index 2. Docked controls stack in reverse of the order they are added to a container. Adding it to `ModePanel.Controls` before the other two should therefore place it beneath them, which matches its location of (0, 190). I also hook `MenuPanel.Paint` to `WarningPanel_Paint`. That handler needs checking, both that it exists in this file and that it draws sensibly on the menu panel.

For the clock, `ToShortTimeString` depends on the culture and drops seconds. The timer already ticks every second, so I switch to the fixed format "HH:mm:ss". That gives a 24-hour display and fills the label's intended layout. Using the long time string instead would bring back culture dependence and possibly an AM/PM suffix.

In `CloseButton_Click` and after the settings dialog closes, the code calls `Hound.StopMeasurement()` and `Hound.StartMeasurement((byte)Settings.Band, 0)` unconditionally. With no unit attached there is nothing to send to, so I guard both calls with `Connected`. I chose a guard over catching an exception because the form already knows its connection state, and a guard states the intent directly. The 500 ms sleep before `Close()` stays as it is. Skipping it when disconnected would be a reasonable refinement, but I am not changing that here. The `Evrafen.Usb` and `Evrafen.Drawing` usings look unused in this file now, so I drop them. A build will confirm whether anything still needs them.

Tests should pin down several things. Switching between all three modes must leave exactly one view visible and docked to Fill. `Mode.Return` from the messages view must go back to the previous mode. The clock text must always be eight characters in the form HH:mm:ss. Clicking close or dismissing settings with no unit connected must not reach the device. When a unit is connected, measurement must still stop on close and restart with the configured band after settings.